The JSON helpers and REST code in the wallbox tool use names that do not match what the variables hold. Out-variables called "key" actually hold values. The lookup helpers use "returnValue" for the ref output in some places and for the success flag in others. The login token is stored in "uuid". The triple-value helper and its log message say "tripple". This makes the code hard to read and review. I want names that say what each thing is and consistent naming across the lookup helpers, with no change in behaviour.

The lookup helpers disagree with each other. JsonFindValueByKey and JsonFindKeyValueByKey return the found element through a ref parameter called returnValue and report success through a local returnFlag. The helper that also searches "transaction" and "OCPPMeterCurrent" calls its ref parameter keyValue and its success flag returnValue. So a reader who moves between these methods sees returnValue mean two different things. In all of them the out-variable from TryGetProperty is called key, or transKey, currKey or meterKey, even though what it receives is the property's value. The message parsing and the AppVersion_mon loop have the same habit.

The fix is to pick one set of names and use it everywhere. I use keyValue for the ref output in all three lookup helpers, because the third helper already uses that name and its bool is already returnValue. Renaming the other two towards it is the smaller and more consistent choice. The other direction would turn the third helper's bool into something else and push the clash somewhere new. The TryGetProperty out-variables become value, transValue and meterValue. The intermediate object becomes meterCurrent, since it really is the OCPPMeterCurrent element and not a key. The XML summary on JsonFindValueByKey mentions returnValue by name, so it has to say keyValue as well.

RestGetSessionId reads the "token" property into a variable called uuid, through an element called uuidList, which is not a list. Both become token and tokenElement. This lines up with the comment that describes the hash as the password followed directly by the token. The serialized credential string wbCred becomes credJson. In the reboot check, recStatus becomes rebooting, which is the name of the property it holds. In the connectivity check, the string from RestGetSystemState becomes jsonResponse, so that returnValue is not reused for a response body in a method that returns a bool.

JsonGetTrippleValue is misspelled, and that is the one rename that goes beyond local scope. Every call site has to change to JsonGetTripleValue. I will let the compiler find them, and they are probably all in this class. Its Error log message repeats the misspelling twice, so I correct that too, to "JsonGetTripleValue: JSON Error while trying to get a triple value.". That changes the logged text, so anyone who searches existing logs for the old wording needs to know. I also need to check whether any caller passes the lookup helpers' ref argument by name as returnValue. A named argument would stop compiling after the rename.

Nothing else should move. The conditions, the early break on the first match, the behaviour on a miss that leaves keyValue untouched, the fallback chain through transaction and OCPPMeterCurrent, the exception logging, and the bytes fed to SHA-256, which are _password plus the token, all stay exactly as they are. The renames only touch identifiers, the XML summary on JsonFindValueByKey and that one message string. In the message loop, value is declared once with out var and then reused with plain out for errorCode, message and correctiveActions, the same way key was. Keeping that pattern avoids redeclaration errors.

Since this is meant to be behaviour-neutral, tests should fix the existing semantics rather than anything new. The first matching element in params wins. A miss returns false and leaves the ref argument as it was. The transaction-level and OCPPMeterCurrent-level values are found when the top level lacks the key. A short array makes the triple helper return false without throwing out of the method. For the session id, a response with a null or missing token skips the login request. If those pass before and after the rename, the change is safe to merge.